When looking up a car's discard plate from its operation history, the lookup returns the plate from the oldest operation that carries one, not the newest. Someone checking the plate a car was last deregistered with gets an outdated number whenever the car has been re-plated more than once. The result should be the plate of the most recent operation that holds one. A car with no plated operation and no DiscardGRZ should still give an empty string.

The method loads the car's operations with ExecuteQuery, joining OperationSet_CarOperation to OperationSet on Id, filtering by Car_Id and ordering by OperationDate DESC. It then loops, letting each plate it finds overwrite curDiscardGRZ. With newest-first order, older operations are visited last, so the oldest plate wins, which is backwards. The comments even state this overwrite behaviour. carId stays a placeholder parameter throughout.

The smallest fix is to sort by OperationDate ascending so the newest plated operation is visited last and its value stays. The other option is to keep DESC and stop at the first plate found. But the type 8 branch depends on curDiscardGRZ still being empty: it pulls car.DiscardGRZ and skips only while no plate has been picked. An early exit would mix badly with that state, so flipping the order keeps the loop body unchanged. One effect to check: in oldest-first order, a type 8 operation early in the history may fill curDiscardGRZ from car.DiscardGRZ, and later plated operations then overwrite it. Also, a type 8 operation that comes after a plate has been picked does not take that branch, because the condition also needs curDiscardGRZ to be empty. It goes through the normal plate handling instead. The comment that claims type 8 operations "never" contribute plate fields is wrong, and I'll narrow it and the closing comment.

Tests should cover a car with two plated operations on different dates and expect the newer plate. They should cover a car with no plated operations and no DiscardGRZ and expect an empty string. They should also cover type 8 operations both before and after a plate-bearing operation, so the new order is pinned down.